The mimic voice emitter keeps audio settings copied from an earlier clip's owner. If a later clip has no owner or no voice source to copy, it plays with the previous player's mixer group and distance falloff instead of the fixed defaults. Every clip should start from clean defaults.

Right now the fixed values for the emitter's AudioSource (Linear rolloff, minDistance 2, maxDistance 45) are set once at setup, and the comment there says they only stay in effect when MatchOwnerVoice has nothing to copy. That holds only until MatchOwnerVoice copies from an owner once. It probably overwrites the mixer group and rolloff from that owner's voice source. After that, any clip where owner is null returns early and inherits whatever the last owner left. A clip whose owner lacks a voice source likely does the same. So the early return is the cause.

I'll reset outputAudioMixerGroup to null and restore the three rolloff values at the top of MatchOwnerVoice, before the null check. That way every path begins from defaults. It's simpler than patching each early return. I'll also update the setup comment to match. A test should play an owned clip and then an ownerless one, and check that the mixer group is null and the distances are back to 2 and 45.